After the system-message processing calls run, a later backend sync (for example one made for a buy-later order) should get back the same key the server was given and succeed. Today that follow-up sync probably fails instead. Buy-later orders depend on that sync working.

The test drives several SystemMessage processing endpoints (ProcessApprovedLiveRequests, ProcessApprovedBlockerHelpRequests, ProcessGifts) and checks which message ids the server receives. What it does not check is what happens afterwards. A buy-later order runs its own BackendInteractor.TrySyncWithBackend, and that sync has to read back the key the server was told about during processing. The other files involved probably don't store or reuse that key consistently yet, so the later sync comes out with a result other than SyncSuccess. I still need to look at where the key is kept and where the sync reads it.

The fix lives in the interaction code. The test should pin the behaviour down right inside this scenario, after the processing calls, rather than in a separate test, because the bug depends on the state those calls leave behind. I'll call TrySyncWithBackend with a DataMerger using DataMergeType.TakeLocal, run the engine until a result arrives with a 10-second timeout, and assert the result is SyncSuccess.